The view models compare article sources, catalogs, message types, categories and priorities against bare numbers like 1, 2, 4 and 13. A reader cannot tell what these mean, and they are easy to get wrong. Each check should use named values with the same behavior.

In this view model, CanBeDeleted is visible only when SelectedArticle.IdArticleSource equals 2. The main group list drops dependent groups only when _selectedClinicArticleCatalog.IdArticleCatalog equals 1. Other view models compare against the same ids: source 1 is read-only official, and catalogs 4 and 6 get their own numbering. None of them explains what the numbers mean. So I'm replacing every literal with a cast from a named member of Enums. Here that means ArticleSource.CUSTOM for 2 and ArticleCatalogs.DENTOTAR for 1, and I apply the same enums across the other view models.

I'm using enums rather than private constants in each class because the same ids repeat across files. One shared definition keeps them in step. The members have to carry exactly the current integers, or the checks quietly change behavior. That is the real risk here, so I'll check each value against the database ids. A test should confirm that a source-2 article is deletable and a source-1 article is not, and that in catalog 1 only independent main groups remain.